Disposing a CarbonCfgRegisterLocUser wrapper that owns its native object leaks that object. The handle is cleared and the ownership flag is reset, but the native instance is never freed. Owning wrappers should release their native memory on Dispose, whether it is called explicitly or from the finalizer.

Right now, Dispose on CarbonCfgRegisterLocUser takes the lock and checks for a non-zero swigCPtr. If swigCMemOwn is set, it only flips the flag to false. Then it zeroes the handle and base.Dispose clears the base handle. Nothing ever calls into the native library to delete the object, so every owning wrapper leaks. The same gap exists in the Reg, Array, Constant and Memory wrappers, so I am fixing all five together.

The fix is to call a native delete_CarbonCfgRegisterLocUser through the P/Invoke class inside the owned branch. That call happens after clearing swigCMemOwn and before clearing the handle. This needs new DllImport entries and matching exported CSharp_delete_* functions in the native library, and I still need to confirm those exports exist. Putting the delete at the derived level fits the pattern. Because base.Dispose runs afterwards, the base class probably sees its own ownership flag already false, so the object is not freed twice. I still need to confirm that. A test should check two things: an owned object is deleted exactly once across repeated Dispose calls, and a non-owned wrapper never deletes.